When I open a saved purchase document and change a payment amount in the payment grid, the new amount is not saved. The old value stays in the database. Edits to existing payment rows of an opened document need to persist on save, the same way new payments already do.

In gridPlat_CurrentCellDirtyStateChanged the grid's own Tag is set to "edycja". The current row should then be marked as edited, but the check is `gridPlat.Rows[wiersz] == null`. A row object from the Rows collection is probably never null, so the row tag never changes. A row that was loaded from the database presumably keeps "odczyt", and the save path probably skips it. I will replace the null test so that it checks for a row Tag equal to "odczyt" and only then sets it to "edycja". I do not want to overwrite the tag on every edit, because new or removed rows carry their own tags and must keep them. Rows with a null Tag are left alone.

The designer hooks only CurrentCellDirtyStateChanged, and under Mono that event may not fire for typed values. I will also route CellValueChanged into the same handler, but only while IsCurrentCellInEditMode, so programmatic loads do not mark rows as edited.

A test should save a document with one payment, reopen it, type 80 into colPlatBrutto, save again, and confirm that wpl_brutto becomes 80.